The mini map has no way to be set up with the application's products and tied to the main map's scale. It should draw the same products as the main map, redraw when the product changes, and keep its scale in step as the main map zooms.

The class has a general CreateDisplay that takes a product selection, a map factory, a map cache and an orientation, but nothing here wires the mini map to the main map. I add an overload that takes the product selection and the main map's GeoScaleIntf_t. It stores the reference scale in mReferenceScale and forwards to the general CreateDisplay. The factory and cache come from MapDisplayCollection_t.Instance, and the orientation is the default. Callers then pass only what differs per use. I do not make the mini map own its own factory or cache.

ProductChanged only invalidates the view. ScaleUpdated calls Module1.FollowReferenceScale with the display's scale and the reference, then invalidates. It does nothing if no reference was given or Display() is still null, since a scale notification can arrive before the display exists. A test should check that the mini map's scale follows a main-map zoom, and that a scale update before setup does nothing.